Several test classes each write the replay file depthData.bin with their own hand-rolled BinaryWriter code. They differ in how they open the file and in whether it can be rewritten while replay is reading it. I want one shared way for tests to describe replayed depth frames, so the file format and sharing behaviour live in a single place. Writing a new replay test should then not mean copying format details again.

Today DepthTests has its own WriteDepthFile, which takes one Func<int, int, ushort> per frame. It writes W * H as a header and then each frame row by row, opening the file with File.Create. HandGamesTests builds the file inline with a flat index loop and its own W and H constants. TerrainGamesTests and SandboxScenesTests open a FileStream with FileMode.OpenOrCreate and FileShare.ReadWrite, because they rewrite the file while it plays. Four copies of one format, with two different opening modes, is what I want to remove.

I'll put a single protected static helper on EngineTest. It takes a frame count and a depth function of frame, x and y. It always opens with OpenOrCreate and ReadWrite sharing, so every caller gets the in-place-rewrite behaviour. With OpenOrCreate nothing truncates the file, so I should probably check in each test that shorter data is never written over a longer old file. The header stays 512 * 424 and the order stays frame, row, column. A per-frame function is more general than a list of per-frame delegates. Mound becomes `(f, x, y) => Mound(x, y)`, and the two-frame loop test switches on f. The tests still need to assert the same heights, textures and loop behaviour as before. Using System.IO comes out where it is no longer needed.